After a saved Method is loaded back from a file, its Segment loses its private data list x. Regression coefficients and the test results that depend on them then differ from the ones computed before saving. A loaded method should behave exactly like the one that was saved.

Segment implements ISerializable. Its deserialization constructor walks GetType().GetFields(), which returns only public fields, and restores each one from the SerializationInfo. The private list x is never written or read, so after loading it is left unset. The class comment even notes that x is not restored. Anything that reads x, probably RegCoeff, then works on missing data in a loaded Segment. The public source field does come back, and its data is the same series that x holds.

I could add x to GetObjectData and read it back. But x is just the source's data, so it is simpler to set x = source.data at the end of the constructor, once the public fields, source included, are restored. This also avoids storing the data twice in the file. The class comment needs updating to match. A test should serialize a Method with BinaryFormatter, read it back, and check that RegCoeff gives the same intercept and slope on both copies. It should also check that a Test built on each copy gives the same Order.